Assigning an XmlMap list slice from the same list ignores the given start and length. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should honour start, step and length exactly as assignment from any other sequence does.

At present, when the source object is the list itself, the slice-assignment routine short-circuits. If step is negative it calls ReverseFromSrc on the whole list. Otherwise it writes each element back to itself. Either way it returns 1 before start and length are ever looked at. The reason for special-casing at all is real: enumerating the list while writing into it would break or misread the enumeration. The shortcut, though, quietly turns every self-slice into a whole-list operation.

My plan is to keep the reference check but replace the source with a new List<Aspose.Cells.XmlMap> built from the list, then fall through to the normal enumerator path. That way the writes read from a copy taken before any element is written. I prefer this to adding slice-aware logic inside the shortcut, because it reuses the existing length checks and step handling instead of duplicating them. The same fix is needed in the sibling list wrappers (Hyperlink, ReferredArea, GradientStop and others), where the `else` or early-return structure also has to be adjusted. Tests should cover a partial forward slice, a partial negative-step slice, and a mismatched-length self-assignment, which should now be rejected the way it is for other sources.